The identity cache fills its per-server-type index in three places, and each one repeats the same "create the inner dictionary if it's missing, then insert" logic. This happens on first add, when an existing OID's identity changes, and when pending-deleted objects are restored. The copies look slightly different and each does repeated dictionary lookups, so it's easy for one of them to drift out of step with the others. I'd like that lookup-or-create behaviour written once and used in all three places, with the cache's observable behaviour left exactly as it is.

Right now `Add` adds a new OID to `_cacheOID`. It then checks `_cacheOst.ContainsKey(identity.ObjectServerType)`, adds an empty `Dictionary<int, Identity>` if the key is missing, and indexes `_cacheOst` again to insert. When an OID already exists with a different identity, it removes the entry from the old type's bucket, replaces the identity, and repeats the same ensure-bucket check before assigning by indexer. The restore loop further down, which puts pending-deleted objects back, has a third copy. That copy ensures the bucket and then does two more `_cacheOst[...]` lookups: one to check `ContainsKey(item.Key)` and one to `Add`.

I'll write a small private helper that does `TryGetValue` on `_cacheOst`, creates and registers a new dictionary if the type is missing, and returns the bucket. That gives one lookup in the common case and one place that defines what the index contains. I'm keeping it a plain helper instead of switching `_cacheOst` to a different collection type or lazily wrapping it. The other readers of `_cacheOst`, like the `ContainsKey`-guarded `Remove` of the old type, don't need creation. Giving them a bucket-creating accessor would leave empty buckets behind for types that never held anything, so the old-type removal keeps its guard as it is.

The semantics have to stay exactly the same at each call site. The first-add path still calls `Add` on the bucket, so a duplicate OID in that bucket throws just as it does today. The changed-identity path still uses the indexer, so it overwrites. The restore path keeps its `ContainsKey` guard before `Add`. Locking doesn't change either: every caller already sits inside the session lock, and I'll say in the helper's doc comment that callers must hold it, because the helper itself isn't thread-safe.

Tests should cover adding a first identity of a new server type and checking that it can be found by type. They should also cover re-adding the same OID with an identity of a different type and checking that it moved out of the old bucket and into the new one. Finally, restoring a pending-deleted object whose type bucket no longer exists should recreate that bucket, and restoring one that's already present shouldn't throw or duplicate it.